The Knife and Lighter tests each spell out, step by step, the full sequence for ordering an item, waiting until attacking is possible, playing a card and clicking the test item. That sequence nearly repeats the shared item-use helper. The item tests should share one way of using an item, including when a card is played first, so the tests stay short and consistent.

Today `UseItem` waits for `play.Started`, orders the item, waits for `play.CanAttack`, clicks "TestItem" and waits one tick. The Knife and Lighter tests need the same sequence, with one extra step: `play.ClickCard(0)` before the item click. Because the helper had no room for that step, each test copies all six lines inline. If the way items get used ever changes, those copies would drift from the helper.

I'll add an optional nullable int, `playedCard`, that defaults to null. When it has a value, the helper clicks that card slot after `CanAttack` and before "TestItem". The order matches the inline code exactly. Existing callers pass nothing, so their behaviour stays the same. I'm choosing a nullable int over a separate overload or a bool flag because slot 0 is a real slot and "no card" needs its own value. I'll also add a short doc comment saying what the parameter means. Both tests then become one call with `playedCard: 0`, and their later assertions stay as they are. No new test is needed: the Knife and Lighter tests should pass unchanged, which confirms the refactor keeps the same steps in the same order.